When preparing stream buffers, if a buffer is announced to the data stream but then fails to be queued, the code unpins the managed memory but leaves the buffer announced with the SDK. The stream is then left holding a handle to memory that is no longer pinned. Such a buffer should be fully released on failure, the same as one whose announce failed.

In the buffer preparation loop, each buffer is pinned with a GCHandle, aligned to 16 bytes, announced with J_DataStream_AnnounceBuffer and then queued with J_DataStream_QueueBuffer. If the announce fails, freeing the GCHandle is enough, because the SDK never took the buffer. If the queue fails, the code frees the GCHandle and breaks, but hBuffer stays announced. It was never added to the lists that UnPrepareBuffer frees, so nothing revokes it later. The stream keeps a reference to memory the GC may now move.

I will call J_DataStream_RevokeBuffer on hBuffer in the queue-failure branch before freeing the GCHandle. The revoke must come first so the SDK lets go before the memory is unpinned. I pass local pBufferBase and pHandleBase out-values and ignore them, along with the revoke result, because the loop is already breaking. I will also update the comment to say the buffer is revoked once it has been announced.

A test should force a queue failure and check that revoke is called with that handle, and that the GCHandle is freed only after the revoke.